The row-control templates for OBJECTTYPE no longer agree with the shared GUI and BLL code. The layout helper and the active-item event types have been consolidated, but this PARTMENU row control still asks for a "Control" layout type. It still reports itself as a "Row" active item, and it imports namespaces that are being folded away. Its sibling templates each use a different, now-stale name for the same thing. I want this control to build against the consolidated types and behave like the other row controls, so that hosts tracking the active item and loading row layouts treat every row control the same way.

Today the PARTMENU row control builds a LayoutHelper in its Init. It takes the language and layout path from the parent collection's document when rowToEdit is null, and from the row itself otherwise. Both branches pass LayoutTypeEnum.Control. When focus enters the panel, it raises Rise_OnItemSelect with ActiveItemType.Row. The sibling templates express the same two ideas with different values. For the layout type they use Form and Row. For the active item they use Row, RowControl and ROW_ACTIVE. The file also imports a long list of namespaces: BELLERIA.Interfaces, RowCollection, FieldControlRow and the other FieldControl ones, DocumentControl, DocumentControlBase and RowCollectionControlBase. These are the ones being collapsed. Elsewhere, PieceRowControlBase is now referenced from BELLERIA.GUI.Win.Common, and IDocumentControl from BELLERIA.GUI.Win.

The consolidated LayoutHelper lives in BELLERIA.BLL.Common and exposes LayoutTypeEnum.RowControl. The event side has settled on ActiveItemArgument.ActiveItemType.IRowControl. I switch both constructor calls to RowControl and the panel-enter event to IRowControl. That way every row control uses one layout type and one active-item kind. I drop the stale using directives. This file still imports BELLERIA.GUI.Win.Common. So rather than pulling in the whole of BELLERIA.BLL.Common, I add a single alias, LayoutHelper = BELLERIA.BLL.Common.LayoutHelper. That pins the name to the BLL type and avoids any clash with a same-named type that may still exist in the GUI namespace. It also keeps the constructor lines readable, unlike the fully qualified form one sibling uses.

The null handling does not change. A new row still needs a non-null parentRowCollection, because Language and Manager are not available on an unborn row. The layout helper must still exist before the base Init runs. I still need to check that the remaining code in this file compiles without the removed imports, since anything that relied on them has to resolve through the namespaces that remain. The layout type probably feeds into how the layout file is located. So I also need to check that existing PARTMENU layouts are still found under RowControl, and that hosts handling OnItemSelect react to IRowControl the way they did to the old value.

A test should initialise the control both with a null rowToEdit and with an existing row. It should confirm that the layout helper is created with RowControl and the "PARTMENU" key. It should also confirm that entering the main panel raises OnItemSelect with IRowControl and the control itself, and nothing when DesignMode is set.